In the offset clamping code, the TX offset limits are held in locals named `u` and `d`. These names say nothing about their role, which makes the bounds logic hard to read and review. Give them descriptive names so it is clear they are the maximum and minimum allowed offsets. Behaviour must stay exactly the same.

Two handlers compute offset limits from the band edges and the RX frequency. The first takes `up - rx` and `low - rx`, stores them in `u` and `d`, and clamps `offset` between them before writing it to `textBox1` with six decimals. The second stores only `up - rx` in `u`, caps `offset` by it, and then computes `tx` as `rx + offset`. The single letters are the only problem: `d` reads more like "down" or "delta" than "lowest allowed offset". Renaming them to `maxOffset` and `minOffset` makes the comparisons read as what they are.

This is purely a rename. The arithmetic, the comparison operators and their order, and the formatting stay the same. Extracting a shared clamp helper is tempting, but the second handler only applies the upper bound, so merging them could quietly change behaviour. I am leaving that alone. Nothing outside these local scopes uses the names, so no other code has to change. A test would only need to confirm that clamped offsets and the resulting `tx` are unchanged.